The teleporter handling for Raptor captures hardcodes its timings and odds. The 3-second beam window, the 7-second decision lifetime and the four-way random roll are bare literals in several places, and the same 3 seconds appears twice with different meanings attached. A tuning pass that changes the beam delay in one place can leave the re-cancel loop or the belly-beam reveal still using the old value. All of these should come from one shared definition so they cannot drift apart. This is part of a wider effort across the mod to replace scattered literal tuning values.

Today the teleporter tick re-cancels the vanilla beam coroutine while `now - d.BeamStartedAt < 3f`. The reveal path computes `revealUntil` as `BeamStartedAt + 3f`. The pruning step drops decisions and `_beamStarts` entries once more than `7f` seconds have passed. The roll calls `UnityEngine.Random.Range(0, 4)` before handing the result to `RaptorTeleporterRules.TeleportRaptor`. The comments tie these numbers together, since the belly beam shows for 3 seconds and the cancel loop covers the same 3 seconds. The code does not enforce that link, and that is the gap.

I'll pull these literals from constants on `RaptorTeleporterRules`: `BeamDelaySeconds`, `DecisionLifetimeSeconds` and `RandomOutcomes`. That class already decides the outcome from the roll, so it is the natural owner of the roll's range. Defining `RandomOutcomes` next to `TeleportRaptor` keeps the int-exclusive upper bound and the outcome mapping in one file. `Random.Range(int, int)` excludes its max, so `RandomOutcomes` must equal the count of outcomes, which is 4, not the highest index. I'll leave the 3 and 7 in the comments, because they still describe the current values.

Behaviour should not change. The lifetime has to stay larger than the beam delay, or a decision could be pruned while it is still being re-cancelled. The same constant should drive both pruning comparisons. A test should check that `TeleportRaptor` covers every value from 0 to `RandomOutcomes - 1`. It should also check that `DecisionLifetimeSeconds` exceeds `BeamDelaySeconds`.